Once a dispatch's animation ends, the bloodshell it holds should go back so the next stunned enemy in that level can be dispatched. Today the dispatch interactable does not build, and its finishing hit relies on a directional hit setting. The killing blow should land regardless of facing.

AnimationEnd already calls NextEnabledUpgradesInteractable, but the class does not define it, so nothing gives the bloodshell back. UpgradesManager tracks the level holding the bloodshell in bloodshellLevel. CanGetBloodshell refuses when that equals the level name. So the release only needs to clear bloodshellLevel to null. I'll reach the manager through a small upgradesManager property wrapping UpgradesManager.instance, rather than touching the static each time. Clearing unconditionally is fine, since at most one dispatch holds it.

The kill hit is a HitEvent for 999 damage with pauseTime 0, built from -enemy.transform.forward. It sets directionalMode to FromBehindPrecise. I'll instead turn off requireFDirectionCheck, so the hit probably isn't rejected by a facing check. Enemies with their own ProcessHitEvent, such as Snail's shell, still need a look. A test should pin down that after AnimationEnd, CanGetBloodshell for that level is true again.